The initialisation test for new companies and the trial-login test each build their own fake company by hand. Each one inserts a database-server row and a company row with raw SQL, then wipes the business tables on teardown. The SQL is copied almost word for word between the two test classes, so any schema tweak has to be made twice and the copies can drift apart. I want one shared way for tests to set up a pending company pointing at luck_test and to remove it again, so that both tests use it.

Right now the server-app test's Clean opens two connections through a local Connect helper. It deletes the tbl_complist and tbl_v8_database rows for CompId and DbServerId. It then queries information_schema for every base table in the business database that has a CompID column and deletes that company's rows from each. The test method calls Clean, then inserts a tbl_v8_database row whose DbInfo fields point at luck_test and a tbl_complist row with CompStatus 0. The trial-login test in the Api test class does the same thing. Only the code, name and contact values differ.

I'll move both operations into the shared ApiCall helper. AddNewCompany takes the ids, code, name, link name and mobile. It calls RemoveCompany first, so the leftover-clearing Clean() at the start of each test goes away. RemoveCompany takes both ids so it can clear the server rows and the business rows. Here Clean just forwards to Api.ApiCall.RemoveCompany, so the finally block that probably calls Clean keeps working. For the business side, the helper builds its connection from Business() instead of the GarvetraDbContext connection string. I should check that both resolve to the same luck_test database, or the information_schema sweep could hit the wrong schema.

Once neither class calls Connect anymore, it should go, along with any usings that become unused. The Api class drops it too. Both tests should still pass unchanged. That covers the company being set up fresh even after an aborted earlier run, and the teardown leaving no rows with this CompID behind.